Several view-model and view source files carry `using` directives for namespaces they no longer reference. Building, history, raid, form and tutorial namespaces are among them. This clutters the headers, creates needless apparent coupling between modules and triggers unused-import warnings. The wanted outcome is headers that list only what each file uses, with no change in behaviour.

The sector control file in Assets.ViewModel.Base.Controls.MainScene.Sector still imports several namespaces it probably no longer uses: Common.SceneObjects.Building, Users.Info, Users.Technologies, Forms.Hospital and Forms.ResearchCenter. Its body still has to be checked to confirm nothing resolves through them. The same pattern runs through the buildings controls, the unit info form, the unit shop, the tournament form, the global map popup and the map tower views. Each carries leftover imports, probably from code that moved elsewhere. The cleanup could also be done by adding namespace aliases or making references fully qualified, but neither helps when nothing references the namespace at all. Simply dropping the directive is right.

Removing directives only changes name resolution, so the risk lies in extension methods and ambiguous type names. A file that drops ExtensionMethodsCollection or Common.Extensions would fail to compile if an extension call still relied on it. The check is that every edited file, including the ones not shown, compiles cleanly with no new ambiguity errors. There is no runtime behaviour for a test to pin down beyond a successful build.